If a transcription is cancelled while diarization is still running after Whisper has finished, the cancellation is logged as a diarization error and the run continues as if it had completed. A cancel should stop the run and report it as aborted, the same as a cancel at any other point.

After Whisper finishes, the code awaits diaTask inside a try/catch that catches every Exception. It turns off IsTranscribingIndeterminate, writes the error and stack trace through Helpers.AppLog, and then carries on, so the transcript is still shown and saved without speaker labels. That is correct for real diarization failures. But an OperationCanceledException raised by the user's cancel also lands there. So a cancel during this wait never reaches the outer handler, and the run looks like it succeeded. The comment above says outright that cancellation is caught here.

The smallest fix is to rethrow inside the existing catch when diaEx is an OperationCanceledException. I do it after resetting IsTranscribingIndeterminate, so the bar does not stay indeterminate. I prefer this to adding a separate catch clause or an exception filter because it keeps the flag reset in one place. TaskCanceledException derives from OperationCanceledException, so the type check covers it too. I also need to update the comment. A test should cancel while diaTask is still pending and check that the run is reported as aborted. A second test should check that a non-cancellation diarization error still lets the transcript be saved.